Many game test classes each define their own private helper to click a button, and the copies differ. Some can't address a child, and most silently throw a null reference when the button is missing. The tests should share one click helper that fails with a readable message naming the view and path.

In this test class, Click takes a Component and an optional child name. It finds the child when a name is given, otherwise it uses the view itself, then invokes onClick on the UnityEngine.UI.Button it finds. Several other test classes carry near-identical copies. Some take a path, some take only the view, and one already asserts that a button exists. When GetComponent returns null, every copy except that one dies with a bare NullReferenceException and gives no hint of which view or child was wrong. I'll put one public static Click(Component view, string path = null) on GameBoot that asserts the button is non-null, with the view's name and path in the message. Each class then imports it through using static GameTests.GameBoot and drops its local copy.

I prefer the static import to qualifying every call as GameBoot.Click, because existing call sites stay unchanged. The helper's optional second parameter covers both the view-only calls and the child-path calls. The core-form helper that does its own Find chain can call GameBoot.Click directly. Each remaining local helper with the same signature would probably hide the imported method, so I need to check that no class keeps one. A test should pin down that a missing button fails with a message naming the view and path.